The game's logic, data-manager, SDK and remote-script code now lives under the selneRo root namespace instead of xGame. The shared singleton helper that the store UI uses to reach the player's `UserData` is now referenced through `cybeZo` rather than `galvaTra`. The store purchase screen still points at the old names, so it no longer builds alongside the rest of the UI scripts being moved over. Point it at the current namespaces so it compiles again. The way it decides whether the player can afford an item in credit, gold or credit plus AS money must not change.

This UI script sits in `selneRo.Project.UIScript`. It still imports seven namespaces rooted at `xGame`: `DataManager.UIString`, `GameLogic`, `GameLogic.GameHallLogic`, `GameLogic.Others.AttrAndAdvanceTransformSys`, `GameLogic.Others.CloudSystem`, `GameLogic.Others.ChargeSystem` and `GameLogic.UILogic`. In its purchase checks it reaches the player's balances through the fully qualified `galvaTra.TSingleton<UserData>.GetInstance()`. Those checks multiply `iBuyNum` by `GetDiscountPrice_1()` or `GetDiscountPrice_2()` and compare the result with `<=` against `charCredit` for `DT_CREDIT`, against `charGold` for `DT_MONEY`, and against `charCredit + charMoneyAS` for `DT_PRESENTCREDIT`.

The problem is only about names. The same `xGame` namespaces are being renamed to `selneRo` in many sibling scripts: hero management, nationality, charge, gem, talent and others. One of them also renames `xGameLuaMgr` to `selneRoLuaMgr`, and several of them already import `cybeZo`. Once the `xGame` namespaces stop existing, every `using xGame...` here fails. The `galvaTra` qualifier probably fails as well, because the singleton is now meant to be reached through `cybeZo`. I will check that no other file still depends on `galvaTra` before I assume that name is gone completely.

My plan is to swap the `xGame` prefix for `selneRo` on each import and keep the sub-paths exactly as they are. I will also change every `galvaTra.TSingleton` qualifier to `cybeZo.TSingleton`. I could add `using cybeZo;` and drop the qualifier, which would make the lines shorter. But the file qualifies the singleton explicitly today. Several namespaces are open here at once, so an unqualified `TSingleton` could become ambiguous if another imported namespace declares a type with that name. Keeping the full qualification is the smallest change and carries the least risk. I will also not merge or reorder the imports, so the change stays easy to read next to all the other files being renamed.

The references are in three places: the first-price block, the second-price block, and the fallback branches that set `bRet` when only one price applies. The `DT_PRESENTCREDIT` branches contain two singleton calls each, so there are more occurrences than branches, and I have to catch every one. If I miss one, I get either a compile error or, worse, a reference that quietly binds to a leftover type. The arithmetic and comparisons must stay exactly as they are. That means `<=` remains inclusive, and present-credit still adds `charMoneyAS` to `charCredit`. This is a rename, not a change in behaviour.

Outside this file, I need to make sure every `xGame.*` namespace it imports really exists under `selneRo`, with the same sub-paths, in the files that are not part of this change. In particular I need `AttrAndAdvanceTransformSys`, `CloudSystem`, `ChargeSystem` and `DataManager.UIString`. I also need a project-wide search for any remaining `xGame` or `galvaTra` references. A single leftover would break the build for the whole assembly.

For verification, the first requirement is that the project compiles with no unresolved namespaces or types. A test of the purchase check should fix the boundary cases, where the price times the quantity equals `charCredit`, `charGold`, or `charCredit + charMoneyAS`. Each of those should still count as affordable, and one unit more should not. It should also cover the case where a single price type is set and the `bRet` fallback is used. That shows the store treats balances the same way it did before the rename.